When a car saved as fixed in place in a later chapter gets loaded into an earlier chapter that has a zoom zone for it, the game breaks. The car is correctly not spawned. The zone should stay empty, and Artie should still be able to walk to the car's drawing spot without errors.

The zoom-zone overload of CheckForObjectsToLoad matches cross-scene objects by type. It sets curentScenePosition to the current chapter and then wires the zone straight away. It reads activeGameObject.GetComponentInChildren into spawningZoneZoom.shapeObjectdata and adds StartDrawMode as a click listener. A fixed object saved in another chapter is probably not spawned in the block before this, so activeGameObject is null. The wiring then dereferences null, and the exception stops the rest of the chapter setup. The doc comment even says it assumes an instance exists, and that assumption is false here.

The smallest fix is to skip the wiring with a continue when activeGameObject is null. The position update still happens before the skip. Spawning the car anyway would be wrong, because it is fixed elsewhere. The zone then keeps a null shapeObjectdata and gets no listener. I also need to drop the "instance exists" assumption from the summary. A test should load chapter 3 with a fixed car saved at scene 5. It should assert that activeGameObject and the zone's shapeObjectdata are null, that Artie can walk to the Car Zone's x position, and that no exceptions are raised.